Edge dimension generation drops real dimensions. Its duplicate check rounds values in metres to two decimal places, which is a 10 mm step, so different lengths collapse together. On the sample drawing, a 0.04 edge is skipped as "Duplicate dimension 0.04 already in this view" because a 0.0405 dimension is already there. Two lengths should count as duplicates only when they match to a hundredth of a millimetre. Both edge mode and "Both" mode should then add the missing dimensions, and true repeats and very short lines should still be skipped.

Today `DimensionAlreadyInView` takes a candidate value in metres and a list of values already in the view. It treats the candidate as a duplicate when the two match after rounding to two places. With metres as the unit, 0.014 matches 0.01 and 0.0405 matches 0.04, so the check is far too coarse. In the first view of the sample drawing, the 0.04 edge never gets dimensioned. The cause is the unit rounded, not the number of places: two places is the right precision, but for millimetres.

I'll convert to millimetres before rounding, and hold the values already placed in millimetres too. The code also suggests a second option: keep metres and round to five places. I prefer millimetres because "two places" then keeps its meaning in the unit users read. Whatever fills the list probably needs a look so it stores millimetres, or the comparison will silently never match. Floating-point noise still has to count as a duplicate: 0.040001 m against a stored 40 should match, while 0.0405 m (40.5 mm) should not. The log should keep naming the metre value so its text stays recognisable.

Tests should pin this down in several places. The unit test for the helper should compare against a list holding 40, with 0.040001 a duplicate and 0.0405 not. In the generation theory, the first view should gain 0.04 between 0.0405 and 0.01. The added counts should go from 8 to 10 in default mode and from 9 to 11 in "Both" mode. The model-dimensions case should stay at 1. The edge-mode test should still see the 0.12 duplicate logged and the 0.0015 short line skipped, and should now assert that no duplicate message mentions 0.04.